The native read calls in the CP2110/CP2114 wrapper do not return data properly. Reading pin configuration, DAC registers, OTP memory, creating an OTP config and I2C reads all pass their output buffers to the DLL in a form the DLL does not expect, so the caller's array either stays empty or the native side writes to the wrong place and can corrupt memory. I want these calls to fill the byte array the caller passes in, the same way the matching write calls already take a plain array, so reading device state is reliable.

Several extern declarations in this class take their output buffer as `ref byte[]`: CsHidUart_GetPinConfig, CsCP2114_GetPinConfig, CsCP2114_GetDacRegisters, CsCP2114_CreateOtpConfig, CsCP2114_ReadOTP and CsCP2114_I2cReadData. Their setter and write counterparts, such as CsHidUart_SetPinConfig, CsCP2114_SetDacRegisters and CsCP2114_I2cWriteData, take a plain `byte[]`. That mismatch is the bug. A `ref byte[]` is marshalled as a pointer to an array reference, so the native function gets something like a pointer to a pointer. The DLL probably treats its argument as a pointer to a buffer the caller has already allocated, the same shape the setters use. It then writes pin bytes, register values or OTP contents over the marshaller's temporary pointer slot and not into the managed array. At best the caller sees zeros. At worst the write runs past that slot and corrupts memory, because the lengths here, such as ReadLength, can be far larger than a pointer.

The fix is to pass the array by value and mark it `[Out]`. A `byte[]` marshals as a pointer to its first element, which is what the native signature wants. Byte arrays are blittable, so the marshaller pins them and native writes land directly in managed memory. `[Out]` states that the data flows back and ensures it is copied back if the array is ever not pinned. This also makes the getters match the setters.

I am rejecting a few other routes. An IntPtr with Marshal.AllocHGlobal and Marshal.Copy works, but it pushes allocation and freeing onto every caller for no gain. `ref byte` on the first element, or an unsafe `byte*`, would also marshal correctly, but they are clumsier to call and hide the buffer length. Keeping `ref byte[]` and preallocating does not help, because the indirection level is still wrong.

Callers change too. Every call site that now passes `ref someArray` stops compiling, which is useful, because it lists each place to fix. At each one I need to check that the array is allocated before the call and is at least as large as the native side will write. That means dacRegistersToRead for GetDacRegisters, ReadLength for ReadOTP, ReadLength for I2cReadData and configBufferLength for CreateOtpConfig. For the two pin-config calls the required size is fixed by the DLL, and I still need to confirm it against the header. If any caller currently passes null and expects the DLL to allocate, that was never going to work and needs a real buffer. Scalar outputs such as useSuspendValues and clkDiv stay `ref`, which is correct for single values.

Edge cases include zero-length reads, where an empty array is fine, and callers that reuse one buffer across calls. These stay correct because the native side writes in place. A caller could also pass an undersized array, and the signature can't catch that. The XML doc already warns that writeLength must not exceed pWriteBuffer's length. The same caution applies to the read lengths, so I might add a similar note.

For tests, a check without hardware can scan the extern methods of this class by reflection and assert that no parameter is a by-ref `byte[]`, so this mistake can't return. With a device attached, a test should read the pin configuration and assert that the array holds the values just written with SetPinConfig, and that an OTP or I2C read fills exactly the requested number of bytes.